A player who has never saved a setup spawns fine, getting turret A by default. But pressing a skill button then throws an exception, because no saved config exists to read the skill from. A fresh player with no setup should be able to press a skill button safely, and nothing should happen. They should still spawn as turret A on team A.

In the spawn path, the player config is read from PlayerPrefs under "PlayerConfig" plus the player number. When the stored string is empty, it falls back to a new PlayerConfig with Turret "A". BotBehaviour.SecondarySkill repeats that read but has no fallback. It deserializes whatever the string holds and indexes Skills[index] directly. With nothing saved, that either fails on the empty JSON or hits a null Skills list. Even a saved config with fewer skills than the pressed index would go out of range.

I'll move the read-with-fallback into a public GetPlayerConfig on GameManager so both callers share one default. SecondarySkill will use it and return early when index >= skills.Count, before touching the cooldown. The default object still sets no Skills, so PlayerConfig.Skills needs to start as an empty list instead of null. A test should spawn a local player with no saved config and check the bot is "Bot-A-Turret-A". It should then press "Skill 1" and check that the PhotonView count is unchanged and no exceptions are logged.